The lanes match test checks the kill counter only at zero and never confirms that a kill is registered or announced. The eaten-in-battle test also checks analytics logging that fits better with the other outside-service checks. Tighten the match test and keep analytics checks together.

Right now the MatchTests test that runs PlayLanes asserts "kills: Kills: 0" and the level-up text, then jumps to the warning and final-countdown output. So a match where no kill is counted or announced would still pass. I want it to also require the "consecutiveKillsText: First blood!" announcement and "kills: Kills: 1" in the same match output. That pins down that the first kill both updates the counter and triggers the streak message. I'm only adding Contains checks, so the order of these lines in the output isn't fixed. That is fine, because PlayLanes returns one accumulated string.

In ModeTests, the eaten-in-battle test ends by asserting "GameAnalytics.NewProgressionEvent Fail BATTLE" in the log. That is an outside-service concern and has nothing to do with the end-screen content. A new AfterMatchTests file has an OutsideServicesHearOfProgressionLevelsAndAds test that already covers the CLASSIC Start and Complete progression events. So I'm dropping the analytics check here and leaving the rank, eaten text and mower-name checks in place. The Fail BATTLE coverage probably belongs in that new test, and I need to confirm it actually lands there so the check isn't lost.